The architecture review (fire/evacuation check, area check, door and window standardisation) can't work with our shared enums. The engine output files for building checks, across their versions, name objects and rooms with spellings we don't recognise: "DOOR", "doorLine", "_CURTAINWALL", "_WINDOWOBJ", "RT_BEDROOM", "RC_RESIDENCE", "_BUILDING" and others. Some kinds are missing entirely: windows, railings, arc and curtain walls, sills, bay windows, the entrance hall, the whole building, closed areas. Every file version should parse into the same values, and room kinds should carry readable Chinese names for display.

Today the common enums cover only what the earlier review flows needed. The object enum stops at doors and airwell doors plus a few aliases such as TEXT and 柱. The geometry-type enum has no closed-area kind. XZ_ERoomCategory has only XZ_ERC_Residential. XZ_ERoomType lists rooms like kitchen, bedroom, stair and pipe shaft, but has no entrance hall, bay window, sunroom, family unit or whole building. When the architecture output is read, names like "RT_PARLOR", "door" or "_SINGLEBEARINGWALL" have nothing to map to. The new fire check and area check also need room types such as the entrance hall, whose door sits on the escape path, and categories that tell a normal unit (counted in shared area) from a bay-window unit.

The file already handles synonyms with enum aliases (TEXT = Text, Column = Pillar), so I follow that pattern and don't add a separate lookup table. Each real concept becomes one new member: XZ_EAO_Window, Railing, ArcWall, CurtainWall, Sill, CompositeRoom; Area in the geometry enum; normal and window as categories; XZ_ERT_ENTRANCE, Drawing, Family, bayWindow, _SUNROOM as room types. Every spelling a file version uses becomes an alias pointing at the real member: DOOR/door/doorLine to XZ_EAO_Door, _WINDOWOBJ to Sill, security to normal, RT_BEDROOM to XZ_ERT_BEDROOM, _BAYWINDOW to bayWindow, and so on. Name-based parsing then lands on a single value whichever version wrote the file, and comparisons in the checks stay simple. I append new primary members after the existing ones so earlier members keep their numeric values. The aliases share values and don't shift anything.

One caveat is ToString on an aliased value. When several names share a value, .NET doesn't guarantee which name comes back. So displaying a room type by name, or looking up its Description through the name, could pick an alias that has no description. I put [Description] on the new primary room-type members. Any display path that goes through ToString still needs a look. LINE is case-distinct from any existing Line-style member, and Rectangle = RECTANGLE relies on RECTANGLE already existing in that enum.

Tests should cover three things. Parsing each alias string gives the intended primary value. Existing member values are unchanged. The fire check, given a family built with RT_BEDROOM, RT_ENTRANCE, RC_RESIDENCE and DOOR objects, finds an escape path that ends at the entry door, and finds no path when there is no entry door.